The finance chart's monthly series ignores the requested date range, so records after the chosen end date (and possibly before the start) end up in the totals. Each bar should total only the records inside the range, bucketed by Persian month, so that the chart matches the selected period.

FinanceChart builds its query with string.Format in both branches: one selecting DATE_ and AMOUNT1 as AMOUNT with the TABLE_KEY exclusion, the other selecting DATE_ and AMOUNT. Both filter on LEVEL_TYPE = 0 plus the optional group, person or type conditions, but neither has a slot where the date condition goes. A comment says the range is applied to the qualified DATE_ column of the chosen table, so the later substitution probably finds nothing to replace and the range is silently dropped. I will add an escaped {{date}} placeholder after LEVEL_TYPE = 0 in both branches. That keeps the existing later substitution in charge of the condition, so I don't need to build a second date filter inline. I still need to confirm that the replacement code emits a complete boolean expression so that the AND in front of it stays valid.

The test seeds the bank list table with two March rows, one April row, one May row, a row with LEVEL_TYPE 1 and a row for BANK_ID 2. It asks for the range ending 30 April 2024 and expects two buckets, 15 and 7, labelled اسفند and فروردین. This pins four things. Rows past the end date are excluded. Non-zero levels are excluded. Rows for other banks are excluded, probably by one of the integer arguments, though I still need to check which one. Gregorian March dates before the Persian new year fall under Esfand.